On a tag with no attributes, or a CSS selector with no properties, choosing Paste or Insert from the row-header menu of the property grid does nothing when the selected row is the grid's new-row line, as happens under Mono. The user cannot add attributes or properties this way and has to type them in. Paste and Insert should work from that empty line, placing the parsed attributes or properties into the grid.

TagAttributeInsert and TagAttributePaste in the markup property class both start by checking mGridProperty.SelectedRows.Count and exit when it is zero. Then they take the smallest index from SelectedRows to find where the new rows go. Under Mono, SelectedRows leaves out a selected new row. On an element with no attributes, the new-row line is the only row the user can select, so the count is zero and both commands return early. The CSS property class has the same pattern in its own TagAttributeInsert and TagAttributePaste, so it fails the same way.

I could special-case the new row, but the real problem is that SelectedRows cannot be trusted on Mono. Instead I'll add a protected SelectedRows() helper on AppBasePropertyClass. It walks mGridProperty.Rows and collects every row whose Selected is true, which includes the new row. Both the markup and CSS classes then use it for the empty check and for the minimum-index loop. The 999999 start value still works because any real index is smaller. Other places that read SelectedRows, such as InsertSpaceLine, probably need a look too.

The tests should cover both classes. For markup, add a blank row, then Paste and Insert from the last (new) row, and check the cell order "", style, style. For CSS, on an empty selector, Paste at row 0 and Insert at row 1 should give two color:red rows with no messages.